The matching tests open the ready view by directly invoking the home screen's mode-click handler. That skips the real button wiring, so a broken or missing click binding on the mode buttons would go unnoticed. The tests should press the mode button the way a player does.

Right now OpenReadyView calls GameHost.Send on Home with "OnClickMode" and passes the ButtonProperty it finds under Modes/<mode>. That reaches the handler without going through the button's click path, so the test proves the handler works, not that the button triggers it. BattleTests and BattleMoreTests use the same shortcut, though they pass the path string instead of the component. I'll switch all three to GameHost.Tap on the button path, so the press goes through whatever the button has bound.

For a tap to reach OnClickMode, the scene setup has to actually wire the button. In SceneFields, the Rank, Normal and Practice buttons currently only get optionText set, so they need to be built through LobbyViewsScene.Button with the home component and "OnClickMode", with optionText still set to the mode name. I should probably check that Tap delivers the optionText the handler expects. The existing RunUntil waits still pin down the outcome: the ready view becomes active and SupplyIdList gets filled within the timeout.